Two view-model issues need fixing. When a text entry is focused, the intended 300 ms pause before focusing never happens, so focus fires at once. Also, `DownloadFile` clears the view's busy indicator as soon as the download call returns. The pause should really apply, and busy state should not be reset there.

In the two focus handlers, the lambda passed to `Task.Run` calls `Task.Delay(TimeSpan.FromMilliseconds(300))` without awaiting it. The delay task is created and discarded, and `Device.BeginInvokeOnMainThread` queues `txt.Focus()` right away. The fix is to make the lambda async and await the delay. `Task.Run` has an overload taking a `Func<Task>` that unwraps the inner task, so the outer await still waits for the delay and the dispatch. The try block around it keeps catching failures.

I could drop `Task.Run` entirely and await the delay in place. But keeping the existing shape is the smaller change and leaves the background hop as it was.

In `DownloadFile`, `View.IsBusy = false` runs immediately after `RequestManager.DownloadFile`, before the response is handled. I am removing it. I still need to confirm where busy state is cleared instead, probably inside the request manager, so the indicator cannot get stuck on.

A test should check two things: that focus is requested only after the 300 ms delay, and that `DownloadFile` no longer resets `IsBusy` itself.